In SeparateProductsWithTheSameName, the result list is called `ps`, which says nothing about what it holds. Nearby code in the WebAPI layer has the same kind of throwaway names. I want the list to have a clear name so the method is easier to read and maintain, with its behaviour left exactly as it is.

SeparateProductsWithTheSameName builds a list named `ps`, adds each constructed Product `p` to it inside the loop, and returns it. The name is a cryptic abbreviation and sits next to `suffixs`. It is part of a wider cleanup where the neighbouring code is losing `tmp`, `i`, `array`, `str`, `Xmlns` and `Serializable` in favour of descriptive names, so `ps` should become `products` to match ConvertToProducts. This is a pure rename of a local variable: its declaration, the Add inside the loop, and the return.

I'm leaving `suffixs` and the per-item `p` alone to keep the change minimal, although `suffixs` probably deserves the same treatment later. Because the variable is local, nothing outside the method refers to it, and no signatures change. There is no new logic to test. Any existing tests for this method, including the case with no associations or option values where the product itself comes back as the only item, should pass unchanged.